Several spots in the codebase carry redundant temporaries, unnecessary casts and copied loop indices that add noise without changing behaviour. One example is the AOE danger-avoidance reroute in PartyMember. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In PartyMember's danger-avoidance routine, `selfMs` is a local copy of `MoveSpeed`. It is read only once, in the time-to-reach calculation against `timeLeft`. Nothing in that method writes to it in the meantime, so the copy adds no snapshot value and can go. I will use `MoveSpeed` directly and keep the `Mathf.Max(..., 1f)` guard against zero speed. The reroute builds a `safe` local only to assign it to `result` on the next line, so I will assign the result of `GetNearestSafePosition` straight to `result`. The comparison `timeToReach > timeLeft` and the `_lastDangerSource` label stay the same, and the comment about reaching the goal before detonation still holds.

The same cleanup goes elsewhere. That means dropping casts on `Time.GetTicksMsec()` and on the int `g`, and using `Mathf.Tau` instead of casting `System.Math.Tau`. It also means removing the per-iteration `slot` copies in PartyBuilder, along with their comments. A test should confirm that reroute decisions and resulting positions are unchanged for a zone whose detonation comes before the agent can arrive.